Two phone-flow journeys have no tests. The first is an accepted commission (a story) that the player opens from the life-objectives list and then closes. It should stay among the active stories and should not be duplicated in storage. The second is the go-school mission. When it is the active mission, studying at the house door should complete it, and the player should then be able to claim its reward from the life-objectives list. Without tests, a regression in either path would go unnoticed.

The journey tests already drive the game through UI clicks with TestWorld.Play, starting from ToHouse. They check rows under lifeObjectives. No test yet covers opening an accepted story's details and closing the missionBrief, and none covers finishing a mission through an in-world action. I want to guard two risks. Closing the brief might drop or re-create the story. A study at the door might never mark the go-school mission completed, or the reward button might not claim it.

For J31, I create a story through StoryFactory.createStory with Story_data(1) and accept it. Then I click tab1 and row0's buttonPlus. I assert that the first active story is this one, which confirms the row matches. After clicking buttonClose I check that the story is still in StoryFactory.activeStories, and that StoryDAO.GetAllStories holds exactly one entry, so looking at it creates no copy.

For J32, the new game has already drawn some mission. I don't try to control that draw. Instead I mark the drawn mission completed and claimed through MissionDAO. I then find the mission_data row whose objective is MIS_GO_SCHOOL, create a mission from it, and call ReloadMissions so it becomes the active one. That seems more robust than hoping the right mission is drawn. Next I click the door and the circular menu's button. The study takes time, so I poll with PhoneTests.Until up to 4500 and re-read the mission from the database for Completed == 1. Finally I click tab2 and row0's buttonReward and assert that Claimed is 1. One edge case still needs a look: the study option is probably the first item in the door's circular menu, because the click targets the first itemTemplate clone.